In the TWAIN scanning code, the local flag named showTwainGUI actually holds the inverse of the setting, so true means the driver UI is hidden. Rename it so it reads correctly where HideInterface is set and where the scan settings are pushed. Scanning must behave exactly as before.

The code sets showTwainGUI to the negation of ScanSettings.showTwainGUI. A comment beside it says true means the driver UI is hidden. The value goes to device.HideInterface and also gates the block that sets FrameSize to A4 and Resolution from scanSettings.DPI. Because the name says the opposite of the value, "if (showTwainGUI)" reads as if settings are pushed when the UI is shown, and that block actually runs when the UI is hidden. Naming it hideTwainGUI makes both uses read as they behave. The other option is to drop the negation and invert each use, but that touches logic in two places. A rename only touches the name.

The rename is local to this method, and no other code refers to the local. It sits alongside other plain renames, such as bytesRead and tagPosition, that also leave behaviour unchanged. The configuration field ScanSettings.showTwainGUI keeps its name and meaning. A test should check that with showTwainGUI false, HideInterface is true and the A4 frame and DPI resolution are applied. With it true, the interface should be shown and those settings left to the driver.